Three image conversion helpers misbehave. Getting the bytes of a `BitmapImage` closes its source stream and returns truncated or empty data if the stream is not at its start. The GDI `Bitmap` built from a WPF bitmap can fail later because the memory it was decoded from is closed right away. Converting a GDI image created in memory to a `BitmapImage` fails. All three should work: the bytes come back complete, the source stays usable, and the returned bitmaps stay valid.

`BufferFromImage` wraps `imageSource.StreamSource` in a `BinaryReader` and reads `stream.Length` bytes. It reads from wherever the stream currently is, so a stream that has already been read returns too few bytes. Disposing the reader also closes the stream, which the `BitmapImage` still owns. I set `Position` to 0 first and use the `BinaryReader` overload with `leaveOpen` set to true, passing UTF8 as the encoding, which does not matter for `ReadBytes`. The existing check on `stream.Length` already assumes a seekable stream, so rewinding adds no new requirement. That overload probably needs .NET 4.5 or later, which is worth confirming for the project.

The WPF-to-GDI method encodes into a `MemoryStream`, builds `new Bitmap(memory)`, and then closes and disposes the stream. GDI+ needs the source stream to stay alive for the whole life of a stream-backed `Bitmap`, so later drawing or saving can fail. Leaving the stream open would leak it, so I decode into a temporary bitmap inside a `using`, copy it with `new Bitmap(decoded)`, and return the copy. The copy owns its own pixels. It may use a different pixel format from the encoded image, probably 32bpp ARGB, and callers that depend on the format still need a look.

In the GDI-to-WPF method, `gdiImage.RawFormat` is `MemoryBmp` for a bitmap created in memory. That format has no encoder, so `Save` fails. When the format's `Guid` matches `MemoryBmp`, I save as PNG instead, which is lossless and keeps alpha. Tests should check that a partly read stream still yields all its bytes and stays open, that the returned `Bitmap` can be drawn and saved after conversion, and that a `new Bitmap(w, h)` converts without error.